When a caller starts an asynchronous chunk fetch, the "still working on request" notification can fire before the fetch has happened. Its output then interleaves unpredictably with the caller's own output after BeginGetNextChunk returns. The notification should come only once the chunk has actually been retrieved.

Right now the private GetNextChunk wrapper, which runs on the worker thread through the CallGetNextChunk delegate, raises StillWorkingOnRequest first and only then calls base.GetNextChunk(chunksize). Because BeginGetNextChunk hands the work off and returns right away, the event handler and the caller's code after that call run concurrently. Whatever the handler prints or updates races with the caller, so the ordering of output is nondeterministic.

I'll fetch the chunk from the base class first and hold it in a local. Then I raise the event with the same null check on StillWorkingOnRequest, and return the local. This keeps the event on the worker thread but ties it to completed work, before the callback passes the chunk on. I'm not moving the event into BeginGetNextChunk itself, because that would fire it on the caller's thread before any work is done.

An exception from the base fetch now skips the event entirely, and I think that is acceptable. A test should confirm that the event fires after the base fetch and before the completion callback sees the chunk.